Print code in the money-digit helper and the document renderer keeps downcasting the print model to CheckInPrintModelS just to reach fields like Second, Yuan, Money, Year and ServiceGuides. The casts clutter the code, and any other model type would fail at runtime. Access should go through the model directly.

Today GetNumInMoney splits the amount into digits and writes each one into a position field: Second (分), Jiao (角), Yuan (元), and so on up to HundredThousand (十万). It writes every field through a cast to CheckInPrintModelS. The renderer does the same for ServiceGuides, Year/Month/Day and Money in the printty, zdy_mc and printfy branches. Those members can now be reached on the model's declared type, so the casts add nothing. They only risk a runtime InvalidCastException if a different model ever arrives. I am dropping the casts in both files at once and leaving the digit logic and the Deposit1 splitting as they are.

Before removing anything I still need to confirm that every member used, including ServiceGuides and Money, exists on the declared parameter types. A test should show that an amount passed through GetNumInMoney still fills arr[0] through arr[7] into the same fields as before. It should also show that the printty branch still takes the year, month and day from PrintTime.